The Data Dragon base address is hardcoded separately in each of the champion, item, splash and loading picture URLs. Changing where the images come from, or pointing at a mirror, means editing every line by hand. The base address should be defined once and shared by all four picture kinds.

Right now the switch on `art` in `LeaguePictures` builds four URLs, and each one repeats the full Data Dragon origin as a literal. Two of them add `{version}` after `/cdn/`. Splash and loading images go to `/cdn/img/champion/...` without a version. Anything else falls through to null. Having the origin copied in four places means the copies can drift apart, and anywhere else in the class that builds a Data Dragon address probably needs the same thing. I want to interpolate a single `Ddragon` value instead. Whether that value already exists in the class or has to be added as a constant still needs a look.

Only the host prefix moves out of the literals. The path segments, the `{version}` placement and the `_0.jpg` suffix stay as they are. The value must not end with a slash, or every URL will get a double slash before `cdn`. A test should check that each `Art` value still produces exactly the same URL as before, for a given name and version, and that an unknown value still gives null.